The shop's player-info panel builds its melee weapon sprites from a hard-coded count of 16. It should instead be sized by the ordered melee weapon list the game uses everywhere else, so that equipped-weapon markers light up for the right weapon and line up with saved selections.

Today ShopScene fills Info.m_playerMeleeWeaponArray with Many<UISprite>(info.transform, "Melee", 16). The 16 is a magic number with no tie to any enum. The game manager is moving to OrderedMeleeWeapons throughout. The selected melee weapon is now stored as the ordered value rather than converted through GetMeleeTypeFromOrdered. So anything that indexes this sprite array now uses the ordered index, and the array's length should come from that enum too. I plan to use (int)TELBELOR_GameManager.OrderedMeleeWeapons.None as the count. None is the sentinel after the last real weapon, the same bound the manager clamps selections to. I still need to check that the prefab's "Melee" children match that count.

The ranged array keeps its 18 for now, because it is indexed by ProjectileWeaponType and is not part of this change. The shop tests switch their indexing from MeleeWeaponType to OrderedMeleeWeapons, for example SingleBlade and RetractileSword. They should pin down that the equipped weapon's sprite is active and that an unequipped one is not.